Nothing checks that a quote for each product family can be captured end to end. That means walking through that family's own work items in the right order, reaching commission and preview, saving, and then seeing the quote in the client's quote list. FCIP, Variable Annuity and Preservation Plan quotes each need this covered. A family whose screens are missing, out of order or blocked by validation should then fail loudly, with the screen it stopped on and its errors.

The capture tests drive the GUI through a CaptureDriver made by NewQuote. I want one theory that takes the package class, capital source, date of birth, the expected family screens and the name the saved quote should show under. It sets CapitalSourceCode and PackageClass, then runs DoAccept and steps past the quote and payment details. After that it steps once per expected screen and checks ScreenId. Preservation Plan needs capital source "C" rather than "1". Variable Annuity has a single family screen, while FCIP and Preservation Plan share three. One theory with inline rows reads better than three near-identical tests. Every ScreenId assertion except the preview check carries the driver's Errors() in its message, so a stall on validation says why.

After the family screens I expect CommissionDetails. I fill basis "02" with zero reinvested and expect a screen whose id starts with "Preview". I only check the prefix because the exact preview id probably varies by family. Saving should land on ListClientQuotes. There I look for the family name in any column of any row instead of using the Row helper by heading, so the check does not depend on which column holds it. Alongside this, the Term Assurance and Future Choice policy details screens get DynamicLifePolicyDetailsScreen as their base in place of QuoteScreen. Those families are not exercised by this theory, so their capture path still needs its own look.